The accessory name lookup in the custom controls no longer compiles. The accessory type enum now uses different member names for the Bluetooth bridge, streamer, mini mic and BLE entries, and this switch still uses the old ones. Users should still see the same localized names for these accessories.

This switch turns a FuseAccessoryType into a display name through GetString on LocalStrings entries. Four of its case labels (BluetoothBridge, Streamer, MiniMic and BluetoothLowEnergyDevice) refer to enum members that now go by BTB, SAS, SpouseMicrophone and BLE. I am keeping the string lookups as they are, so the Bluetooth bridge case still uses LocalStrings.BluetoothBridge, the streamer case LocalStrings.Streamers, the spouse microphone case LocalStrings.MiniMic and the BLE case LocalStrings.BLE. The user-visible text stays the same.

I could add aliases in the enum instead, but that would undo the rename. Updating the labels to the new names is simpler. The RemoteControl case keeps its name. I still need to check whether other switches or comparisons elsewhere use the old member names. A related change nearby queries Strings.Values, so Strings is probably now a dictionary. A test should map each of the four renamed types to its expected localized name.